In GameManager, several names are misspelled or say something the code does not do, which makes the class harder to read and search. The callback field for the "selling stickers closed" popup is missing an "S". The NTP time coroutine is called "Substract…", which is misspelled and suggests subtraction. The counter in the sticker-tab animation has an unclear name. Please give these clear, correctly spelled names. Behaviour must not change: the popup callback, the time coroutine and the sticker animation should all work exactly as they do now.

GameManager keeps an Action named callBackForellingStickersClosed. ShowSellingStickersClosedPopup stores the caller's callback in it, and HideSellingStickersClosedPopup invokes it after the popup is disabled, with a null check. The name is missing the "S" from "Selling", so searching for "SellingStickersClosed" misses the field that goes with the show and hide methods. I'm renaming it callBackForSellingStickersClosed. The coroutine SubstractCurrentTime is started right after currentTime is read from NTPTime.NetworkTime() and endTime is set to six hours later. "Substract" is misspelled, and the name suggests subtracting. Going by how it is set up, it probably moves the current time forward each tick until endTime. I'll call it AdvanceCurrentTime, but before settling on that I'll read its body to confirm it really advances the time. In AnimateStickersInStikersTab, countMovefy counts the stickers made active so far and is checked against COUNT_STICKERS_FOR_OFFSET_ANIMATION, so the first stickers up to that limit get the scale-from-zero animation. countAnimated says what it counts.

This is a rename only, so the logic stays exactly as it is. The callback field is private and the coroutine has no access modifier, so both should be local to this class. The coroutine is started with a direct method reference rather than a string, so renaming it cannot silently break a string-based StartCoroutine call. Still, I'll search the project for the old names in case other code, or a string-based StartCoroutine or StopCoroutine call, refers to them. I'm not renaming the misspelled AnimateStickersInStikersTab method itself. It may be called from elsewhere, and that belongs in a separate, wider change.

The code must compile, and a manual check should confirm that the popup callback still fires on hide, the timer still runs, and only the first batch of stickers animates.